In the user profile, the discreet mode link does not lead to a working setting. Users should be able to open discreet mode from the profile, switch it on, and have that choice saved in their profile configuration so that it persists beyond the screen.

The profile screen, PerfilUsuarioViewModel, lists grouped links. Each link carries an action value, and one of them is "app:ConfiguracionGeneralModoDiscreto". Today that link probably has no screen behind it. I am adding a ConfiguracionGeneralModoDiscretoViewModel that has an ActivarModoDiscretoCommand and an ActivarModoDiscretoPermanenteCommand. I am also adding an Android fragment, ConfiguracionGeneralModoDiscretoView, presented in MainViewModel's content frame, plus its layout. Turning the mode on has to write through to App.Usuario.Perfil.Configuracion.ModoDiscretoActivo. The choice lives in the user's profile, not in view state.

The navigation from the link's action value to the new view model still needs a look, probably wherever the other "app:" actions are resolved. The "keep on permanently" command should not be available until discreet mode is on, so its CanExecute starts false. I am testing this in JobsPerfilTests in the same style as the password-change flow. The test starts the demo and goes from home to the profile. It selects the link by its action value and checks that the permanent command is disabled. It then runs the activate command and asserts both ModoDiscretoSeleccionado and the profile flag.